When a remote opponent's first action arrives before that player has been given a word, the remote player handles it badly. That first action carries only the typed input, with no position yet. The remote player should accept it without error, and once the word is set, nothing should look already typed or pending. Otherwise online matches can break or show wrong progress at the start.

The opponent's first action message carries only the input string. A position is sent only after the opponent's display is settled. PlayerRemote probably treats each incoming action as if a word were already set and a position were meaningful. An action that arrives before SetWord then either fails or leaves state behind that SetWord picks up, so TypedString and ToTypeString come out wrong for "あめ". I still need to check exactly which of these happens in PlayerRemote's receive path.

I want the fix inside the remote player's handling of that early action, not a change to what the sender puts on the wire. A message without a position is normal at the start of a game, so the receiver has to cope with it. The edge case is an empty Input list together with an empty InputString, received before any word exists. The test should load QwertyJP.wtim, build a PlayerRemote with its filters, feed it that bare action, then call SetWord("ja-JP", "雨", "あめ"). It should assert that both TypedString and ToTypeString are empty strings.